When a dialog or sub-screen hands control back to the screen beneath it, that screen only gets its buttons back. It does not become current again, and its own setup does not run. So after answering No to the quit question, Escape on the main menu no longer asks again. After backing out of Credits or a dialog, Settings does not fully respond either. A screen that is handed back to should behave exactly as when it was first shown.

Today UIScreen.onEnable just calls EnableScreen, and EnableScreen only makes the CanvasGroup interactable and lets it block raycasts. When a dialog such as YesNo or a sub-screen like Credits closes and re-enables its parent, nothing a subclass does in its onEnable override runs again. That probably covers becoming currentScreen and refreshing its labels. The Escape handler and the Settings buttons then act as if another screen were still current. I reverse the direction: the CanvasGroup work moves into onEnable, and EnableScreen calls onEnable. Re-enabling then runs the same virtual setup as a first show. I still need to check that no subclass override calls EnableScreen, since that would now recurse, and that each override's setup is safe to run twice.

The tests pin this down. Quitting on the main menu now goes Escape, No, Escape again, and must still reach the YesNo question and save on Yes. In Settings, the test goes into Credits and back, then through the quit question with No. A tap on MusicButton after that must still toggle, showing "MusicOff: Off".